After calling Clear without deleting children on the snap scroll rect, paging stops updating the pagination indicators: setting currentPage no longer turns the matching dot on. Clearing in place should leave the scroller working with its existing pages and indicators.

Today Clear(deleteChildren) deletes the children of scrollRect.content and PaginationContainer when asked; otherwise it calls Init(). In both cases it then empties Paginations and Pages. In the non-deleting branch Init probably repopulates those lists from the children still present, so emptying them afterwards throws that work away. The scroller keeps its pages on screen but loses its references to them, and changing currentPage can no longer reach the indicator objects. I want to move the two list clears into the deleting branch, where the children really are going away. I don't want to clear before Init, because that only matters if Init appends rather than rebuilds, and I should confirm that. The doc comment also needs updating: it now says the lists are emptied in both branches. The note that Destroy is deferred to the end of the frame still applies to the deleting path.

A test should swipe to another page, call Clear(false), and advance a frame. It should then set currentPage to 0 and assert that the first pagination child's inner child is active, which proves the lists survived the clear.